In the method that builds and caches the corner road nodes for a diagonal pair of road nodes, the local list is named `derp`, which says nothing about what it holds. Readers of this pathfinding code have to work out its purpose from context. It should have a descriptive name, and behaviour should stay exactly as it is.

This method first initializes the vehicle pathfinder graph. When `VehicleMovement.IsDiagonalNeighbor(rn1, rn2)` holds, it looks up the two extra road nodes that sit at the corners between the diagonal pair. Each one that resolves to a graph node via `GetNode` has its `roadNode` appended to a local list. That list is then stored in `cached_DiagonAdjacents` under an `AdjacentDiagonalsKey`, and the cached entry is returned. Non-diagonal pairs get an empty list, as the existing comment says. The list is called `derp`, and the name is the only thing wrong here. I'm renaming it to `cornerNodes`, because it holds the corner road nodes found for the diagonal pair.

The variable is local, so only its declaration, the two `Add` calls and the cache insertion refer to it. Nothing outside the method needs to change. Logic, null checks and caching stay identical, so no new test is needed. Existing behaviour, including the empty list cached for non-diagonal pairs, should keep passing unchanged.